Typing a negative temperature difference fails partway: a lone minus sign, or other text that is not yet a number, can raise an error as the user types. Partial input should simply keep the last good value. Also, once logging stops, the samples taken so far should be writable to a log file.

Right now txt_tempDiff_TextChanged returns early only when the box is empty. Any other text goes straight to Convert.ToDouble, which throws on a lone "-" or similar half-typed input. That is the first keystroke of every negative value, and nothing in this handler catches it. I want to replace the empty check with double.TryParse and reuse the parsed value. Text that is empty or not yet a number then returns early and keeps the previous tempDiff. TryParse is better than wrapping the old call in a try/catch, because no exception is thrown and caught on ordinary keystrokes. The truncation toward zero stays, and I will update the summary comment to describe the wider early return. A test should check that "-" leaves tempDiff unchanged, that "-3" then gives -3, and that 2.7 and -2.7 give 2 and -2.

Separately, the branch that stops logging re-enables the b_startLog buttons and clears isLogging, but it never enables b_LogFile_all. That button is probably disabled while logging runs, so after a stop the user cannot save what was sampled. I will enable it in that branch.